In UISubstitution's swap handler, the selected field and bench players are held in variables named p1 and p2. These names don't say which is the outgoing and which is the incoming player. Anyone reading or changing the substitution flow has to work it out from context. The names should say which player is which, with no change in behaviour.

In the swap handler, once the early return on swapIconActive has passed, the code finds the player in team.AllFieldPlayers whose Info matches fieldRowSelected.playerData. It also finds the player in team.BenchedPlayers whose Info matches benchedRowSelected.playerData. These go into p1 and p2, which are passed to SubstitutionManager.RegisterFieldPlayer and RegisterBenchedPlayer. Mixing the two up would register a player on the wrong side, and the current names do nothing to prevent that. I'll rename them fieldPlayer and benchedPlayer, the same names the register calls and the row selections already use.

Changing the lookups or the registration isn't in scope. Both Find calls can still return null if nothing matches, and that handling stays as it is. The rename is local, so nothing else in this file needs to change. The same kind of naming cleanup is going through other classes, such as MPTeam's substitution code, but those are separate edits. No new test is needed. Existing substitution tests should still pass, confirming that the field selection still reaches RegisterFieldPlayer and the bench selection reaches RegisterBenchedPlayer.